List view items that show a picture loaded from a file cause trouble. Every time an item's image is refreshed, the picture is read from disk again. The old image is never released, so memory and GDI handles pile up. The file on disk also stays locked, so it cannot be replaced or deleted while the list is open. Separately, pressing the mouse on an item fires Click before the button is released, which is wrong. An item should load each file picture only once, not hold its file open, release it when the item is disposed, and leave ordinary mouse-down behaviour alone.

Right now the refresh path calls GraphicsTool.GetImageByData with Data, _ccfg.DisplayMember and _ccfg.PicturePath on every pass and assigns the result to m_image. Nothing ever disposes the previous image. The loader itself uses Image.FromFile, and that keeps the file handle open for as long as the image is alive. OnMouseDown calls base.OnClick rather than base.OnMouseDown, so Click is raised on press. The base mouse-down handling is also skipped.

I will cache the image that comes from a file name. The key is the picture path joined to the display value, and the display value is read through Entity.GetValue as a string. If the key matches the cached one, I reuse the stored image. If the key differs, I load again, dispose the old cached image and store the new one. When the display value is not a string, the key is null. In that case I keep the current behaviour and load every time without caching, because I do not know that those images come from files, and disposing them could be wrong. In the shared loader, I copy the loaded file into a new Bitmap inside a using block, so the file is released right away. Dispose(bool) must then free the cached image when disposing. OnMouseDown should call base.OnMouseDown and then raise ItemClick as it does now.

Tests should cover these points. Refreshing the same item twice must load the file once and return the same image. Changing the display value must dispose the old image. The file must be deletable while the item shows it. Disposing the item must release the cached image. A mouse press must no longer raise Click, and ItemClick must still fire.